The certificate and report PDF code no longer builds against the PDF library the project now references. Font creation uses the nested `Font.FontFamily` enum, and colours use upper-case names such as `BaseColor.BLACK`. Neither exists in the library's current API. Until this compiles, no draft certificate, inspection checklist or register can be generated. The wanted outcome is that these PDFs build and render exactly as they do today: Helvetica at the same sizes and weights, black borders, and the same cell heights and layout.

Today this view model builds the draft certificate page by page. It has Yes/No checklist rows with check and cross icons, two-column question tables, the title block, load-test tables and the signature footer. Every `Font` is built with `new Font(Font.FontFamily.HELVETICA, size[, style[, colour]])`. Every border is set with `BaseColor.BLACK`. The sizes vary: 5, 6, 7 and 8 points in the checklists, 9 point bold for descriptor headers, 10 point in the signature cell, and 14 point with style 1 in the title. None of that needs to change. Only the way the family and colour are named has to change.

The cause is the PDF library the project now compiles against. It probably differs from the original iTextSharp surface. In that API, the font family is a plain constant on `Font` itself, so `Font.HELVETICA` replaces the nested enum. `BaseColor` exposes PascalCase static members such as `Black` and `LightGray`. The other files that change alongside this one make the same substitutions (`Font.HELVETICA`, `BaseColor.Black`, `BaseColor.LightGray`). That tells me this is a mechanical rename across every PDF helper, not a one-file quirk.

I could instead switch to `FontFactory.GetFont("Helvetica", size)`, which the new certificate-block helpers already use, and drop the constructor form. I'd rather not do that here. The constructor form carries the style argument (`Font.BOLD`, `Font.NORMAL`, the bare `1` in the title) and the colour in one call. Changing only the family and colour tokens keeps every size, style and colour identical, so the rendered output should not move. That matters because several comments tie layout to exact font sizes. The runs of spaces before "Yes" and "No" shift the icons if the size changes. The 30-point fixed-height cells clip text rather than grow. Keeping the constructor form also keeps the change easy to review.

I still need to check a few things. `Font.BOLD` and `Font.NORMAL` must still exist as style constants in this library. The four-argument constructor must still accept an int style and a `BaseColor`. The bare `1` in the title font is passed as a style; it should still mean bold, and I want to confirm that. Beyond fonts and colours, this file also relies on `Element.ALIGN_*`, `PdfPCell.FixedHeight` and border properties, `Image.GetInstance` with `ScaleToFit`, the image `Chunk(image, 0, 0, true)` overload, and `WriteSelectedRows`. I'm not touching any of these. If the library renamed any of them, the build will say so, and those would need the same treatment.

Other PDF-producing view models have to be swept the same way: the rope-access register header with its `LIGHT_GRAY` header cells, the title and detail helpers, and the files still unchanged. A leftover `FontFamily` or upper-case colour anywhere fails the whole build. The behaviours that the comments describe stay as they are. Both icons are drawn for every row regardless of the answer. The images are read from the Assets folder on each row, and a missing file throws.

To test, the first bar is a clean build. Then I'd generate a draft certificate and compare it with one produced before this change. I'd check that the title reads "DRAFT CERTIFICATE" in bold Helvetica at 14 points, that the checklist text stays at 5, 6 and 8 points with the icons at the same offsets, and that cell borders are black and 1 point wide, with 1.5 points around the title cell. The blank and table cells should keep their 120-point heights. A text-extraction check on font names and sizes would pin down that Helvetica and the sizes survived the rename.